The camera setup in Game_control reaches cameras in a roundabout way. GUI cameras are fetched by the string name "Camera" and then asked again for a typed Camera component. The main camera is asked for its own Camera component even though Camera.main already is one. This leftover pattern is noisy in both Start-time setup and the per-frame Update. It does an extra component lookup on every call, and it relies on string-based lookups that newer Unity versions discourage. I want these calls cleaned up so that the scope and camera switching behave exactly as they do today.

Right now Update runs on every frame and branches on type_optic. In the zero branch it sets the main camera's fov to 21, eases orthographicSize toward 150, and resets the viewport rect to y 0 and height 1. It disables GUICamera and GUICamera_ring and enables GUICamera2. The other branch uses fov 5, eases toward 40, shifts the rect to y -0.22, and flips the three GUI cameras the other way. In the setup code near the top, a check for 1024×768 or 2048×1536 screens sets orthographicSize 210 on GUICamera_ring and GUICamera2 and gives GUICamera a custom rect.

Every one of those GUI camera accesses goes through GetComponent("Camera") followed by GetComponent<Camera>(). The string overload returns a Component, and asking that component for a Camera just resolves back to the same object. So the chain is redundant. It does two lookups where one will do, and one of them is a string lookup. The main camera code has the same problem in another form: Camera.main is already typed as Camera, so Camera.main.GetComponent<Camera>() is a pointless self-lookup. Since Update runs every frame, these extra calls stack up.

The fix is to collapse each chain to a single GetComponent<Camera>() on the found GameObject and to use Camera.main directly for fov and rect. I could go further and cache the three GUI cameras and the main camera in fields during setup, since GameObject.Find inside Update is also costly. That would change the structure, though, and it would raise questions about cameras that are created or renamed later. I'll keep this pass mechanical and leave caching for later. The orthographicSize lines already use Camera.main directly, so they need no change.

Edge cases: if a named object is missing, Find returns null and the call throws, just as it does now, so I'm not changing failure behaviour. If an object exists but has no Camera component, the old chain would have thrown on the null Component. The new call returns null and throws on the property access instead, so the outcome is effectively the same. fov is an obsolete alias for fieldOfView. I'm keeping it as it is, because renaming it isn't needed for this cleanup and it still compiles.

A check should confirm that toggling type_optic still produces the same fov, the same eased orthographic size, the same rect y offsets of 0 and -0.22, and the same enabled and disabled pattern across GUICamera, GUICamera2 and GUICamera_ring. It should also confirm that the 1024×768 and 2048×1536 setup still applies size 210 and the GUICamera rect.